Quest nodes need a named value for the "in progress" state (1 in 0 cancelled / 1 in progress / 2 done) so they can decide when to hide the claim button. Callers also want to report quest completion with only the first value, without passing a second.

Right now QuestProgress has no enumeration for a node's nState. CompleteQuest(nType, value_1, value_2) requires both values, even where the second carries nothing. QuestNode shows the claim button for every state except eAllFinish. For in-progress nodes to hide the button, eAllFinish has to equal 1, the in-progress value. I add a nested QuestNodeState with only eAllFinish = 1, because that is the one member anything needs. Adding members for 0 and 2 would mean guessing names nobody uses yet. The name reads oddly for an in-progress value, so I document the mapping in a summary comment on the enum.

For CompleteQuest, I give value_2 a default of 0 rather than adding a two-argument overload. That keeps a single code path, and existing three-argument callers behave exactly as before. I still need to check that 0 is a neutral second value for every QuestType that reads value_2, and update the callers elsewhere. A test should pin down two things. A node in state 1 hides the claim button while states 0 and 2 show it. A two-argument call matches an explicit value_2 of 0.